This part of the Java-to-C++ converter is hard to follow because several helpers and settings it relies on have names that say nothing about what they do. The reference-lookup class, its method-reference check, the shared symbol table instance, and the settings mentioned in comments all carry opaque labels. The comments repeat those labels, so reading them does not explain the behaviour either. I want the names and comments to describe their purpose, so that reviewing or changing the method-reference and functional-type logic no longer means tracing what each label means. Conversion behaviour must stay exactly the same.

In this file, the loop that rewrites method usages finds each occurrence of `methodSignature.FullFind` with `StringHelper.IndexOfCode`. It stops at once if `AppCore.CancellationRequested` is set. For each hit it asks `Copyright_LorriVik_g1241._g1253` whether the hit really is a reference to the method. When it is, it calls `ConvertUsage`. The functional-interface check looks up unknown types through `ElvaLin_g2456._g2420.FindDataType`. The comments around these spots talk about `_g1279`, `_g1282`, `_g43` and `_g57`. From the code beside them, those correspond to `NewIsInstance`, `NewQualifier`, `CancellationRequested` and `TargetIsCPlusPlus`. A reader has to work that mapping out by hand.

The fix is renaming only, with no change to logic. The lookup class becomes `ReferenceFinder`, and the method used here becomes `IsMethodReference`, which matches what the call site uses it for: it decides whether a found position is a method reference. The symbol-table accessor becomes `ConversionSymbolTable.Instance`. The comments name the real members they describe. The argument list passed to `IsMethodReference` stays identical, down to the trailing false flags and `CodeOrigin.UserCode`, so behaviour cannot drift. I could add wrapper methods with good names and keep the old ones, but that leaves two names for one thing. A straight rename is cleaner.

Because these are shared types, every caller elsewhere has to move with the rename. The class declaration and its other members, such as the cache-clearing method, the constructor-invocation finder, the qualifier getter and the reference-check method, get names that describe them. Other files that call into the symbol table or `FailsReferenceChecks` need the same update. I still need to search the whole project for any remaining references to the old identifiers, including ones that appear only inside comments, since the compiler will not catch those.

For testing, the main risk is an accidental semantic change, such as swapping two arguments while editing a long call. A test should run a representative Java source through the conversion and compare the C++ output with what it produced before. The input should include a method usage that gets rewritten via `ConvertUsage` and a functional-interface type resolved through `FindDataType`. With the C++ target, the check that treats `std::function` as functional should still report it without a method name.